When an item's aggregate name doesn't exactly match an OPCHDA_AGGREGATE enum member name, the aggregate-support check throws KeyNotFoundException out to the caller. The names the editor uses, such as "Average", must resolve correctly. "Raw" and unrecognised names should be treated as no aggregate, not crash.

Right now the check converts itemValue to a string and indexes aggIndices with it directly. The lookup only works on the exact enum member name. Nothing here catches the KeyNotFoundException, so it reaches the caller. The editor's item types name aggregates the way GetAggregatesIndex reads them, for example "Average". Those names, and "Raw", are probably not enum member names, so the check fails for ordinary configurations. I could wrap the dictionary lookup in a try/catch or use TryGetValue, but either would still miss the editor's spelling. GetAggregatesIndex already maps those names and returns -1 for Raw and for unknown names, so I'll call it instead.

The result can now be -1, not only zero. The existing guard is val > 0, so Raw and unknown names fall into the path that reports true without looking at attrIDs. That path is the same one used for a null or empty itemValue. I'll update the comment to say "zero or less". A test should check three things: "Average" is matched against the server's attrIDs, "Raw" returns true, and an unknown name no longer throws.